The profile UI code has leftover clutter. It has throwaway locals that are used once, null-conditional calls on objects that were just constructed, and verbose event-firing blocks. We want it tidied into plain idiomatic C# so it is easier to read and maintain. Behaviour must not change.

In this profile view, the layout refresh stores gameObject in a local selfObj only to pass it straight into WDBaseEventData. The local adds nothing, so I can pass gameObject directly and keep the UIRefresh lambda as it is. The share path builds a ClipLogModel into a variable and then calls logModel?.LogEvent("shared"). The null-conditional can never short-circuit, because an object initializer never yields null. It only suggests to readers that null is possible. Calling LogEvent on the freshly created instance is equivalent and honest about intent. Clip, PlayTime 0 and Duration falling back to 0 via clip.duration ?? 0L all stay as they are.

The same patterns turn up in sibling profile classes, so I'm cleaning them together. One has a braced block with an explicit delegate for UIRefresh, which becomes the lambda form. Another has UserLogModel with ?. and a userDetail?.users check that sits under a userDetail != null guard. There's no new behaviour to test. A quick check that share still logs "shared" and UIRefresh still fires is enough.